The loop variables in CopyContent in TranslationController are named item and item2. These names say nothing about what each loop iterates, so the method is harder to read than it needs to be. They should get descriptive names, with behaviour left exactly as it is, as part of the wider cleanup of unclear local names.

CopyContent clears the waypoints dictionary and fills it from waypointsList, keyed by each TranslationWaypoint's objectName and mapped to its translation. It then clears uiLocalized and fills it from uiLocalizedList, keyed by each SoLocalizationText's name. The loop variables are called item and item2. The suffix 2 is not needed to avoid a clash, since the two loops are separate scopes, and neither name says what kind of element it holds. I'm renaming them to waypoint and localizedText, which match their types and the lists they come from. This fits the other unclear locals being cleaned up alongside it, such as pitem, nd and coolness.

This is a purely local rename. No field, method signature or serialized name changes, so nothing outside the method is affected and Unity serialization is untouched. The dictionary Add calls keep the same keys and values. A duplicate key still throws just as before. No new test is needed; the existing translation lookup should behave identically after a recompile.